The DCi master panel's channel strips carry no channel number. Nothing on a fader strip tells the user which channel it is. Each strip's channel label should show its channel number, and it should be visible only when the channel exists, so users can find the right fader.

Right now the master form's per-channel loop does two things. It sets visibility for slFader, btnMute and lbl according to whether any router exists for that channel. It then binds the fader and mute to the routers' Fader and Mute state variables. The lblChannel label is never given the channel's number, and it is not hidden along with the rest of an absent strip. The product form gets the same numbering through the shared helper DCiPanels.NumberStrip. That helper writes the number into lblChannel, lblInput, lblOutput and lblIndicator wherever the form has them, and it skips any that are missing. Calling it here keeps both forms consistent and avoids yet another hand-written loop over label names.

I also add lblChannel to the visibility list, so the label hides together with the fader when routers.Count is 0. A test should check that the master built over two nodes shows "1" to "4" in lblChannel1 to lblChannel4.